The scripted commands that drive the game in tests (click, drag, pick, sound, slide) change game state between frames rather than during one. Real players' presses, drags and UI changes reach the game while a frame is running, so in scripted play the game can see these inputs at a moment that never happens in real play. This matters because the job tests are growing to cover settings, the tutorial, round endings and cube placement, and those need to behave as they would for a player. Every command should deliver its input inside the frame it triggers, with the same replies as today.

Right now each command checks that its target is shown and its argument is valid, then acts at once. Pick sets dropdown.value, sound sets soundToggle.isOn, slide sets poemSlider.value, Click calls OnPointerDown and OnPointerUp on the button, and the drag command sends down, drag and up events to the cube. Only after that does Run or the helper call Engine.Frame() to advance the game. The handlers therefore run outside any frame, so whatever per-frame state the engine keeps is not set up for them. That is probably why a drag or a tutorial step can act differently in scripted play than it does for a player.

My fix is to have Engine.Frame take an optional input action and run it inside the frame. In Run I declare a nullable Action, have each input command set it to a closure instead of acting, and pass it to Engine.Frame at the end. Click and drag pass their event calls as a lambda. I prefer this to adding engine hooks for each input kind, because the engine only needs to know when to run the action, not what it does. Engine.Frame needs this new overload, and it has to accept null, because wait and other paths give no input. Where inside the frame the action runs needs a check against the engine.

Some details need care. All validation and every early error reply stays before the frame, so a rejected command still returns its message and advances nothing. The closures capture dropdown, option, value, words and gm, and they run synchronously inside Engine.Frame, so there is no stale capture. In the drag command I move the WorldToScreenPoint calls into the lambda, so screen positions come from the camera and cubes as they are during that frame. This matters since the camera's field of view is also changing. Engine.Press() in Click stays outside the frame, as it was.

Tests should pin down that behaviour matches real play. Every drag from Place must actually fix its cube, which Play is about to assert. Sound off and a twoPlayer pick must survive a relaunch, with the toggle off, AudioListener.volume at 0 and the dropdown value kept. The tutorial must move from one shining word to the next as cubes are dragged. A full round must end with the win banner, a time of the form 00:ss, and saved history.